Two mouse-drag handlers in this file both use a local called `num` to hold the snapping increment. In one it is an angle step in degrees (1, 0.1 with Shift, 5 with Alt). In the other it is a movement step (1, 0.5 with Shift, 10 with Alt). The shared, generic name hides what each value means, and the nearby comments also refer to `num`. This makes the snapping code harder to read and review. Each value should have a name that says what it is. Snapping behaviour and modifier-key handling must stay exactly as they are.

In the rotation handler, `num` is a double that starts at 1 and becomes 0.1 when Shift is held or 5 when Alt is held. `croll_dir` is then snapped by scaling both values by 10, dividing as ints so the result truncates toward zero, and multiplying back by `num`. The comment explains this with the 37.46 example. In the movement handler, `num` is a float set to 0.5f, 10f or 1f for the same modifiers. It gates the move with `Math.Abs(single) >= num`, then truncates `single / num` to Int32, multiplies back, and divides by 1000. Both handlers work. The only problem is that one meaningless name covers two different quantities with different units, and a reader has to trace the assignments to tell them apart.

I plan to rename the rotation variable to `angleStep`, because its unit is degrees. The movement variable becomes plain `step`. I also update the comments that mention `num`, including the worked example, so they match the code. I considered pulling the modifier-key selection into a shared helper, since both blocks check Shift and then Alt. I am not doing that: the values differ, and one block uses double with a default set at declaration while the other uses float with an explicit else. A helper would need parameters for all of that and would blur a change that should be obviously behaviour-neutral.

The rename must not touch the arithmetic. The `(int)(croll_dir * 10) / (int)(angleStep * 10)` expression stays an int division, and `(int)(0.1 * 10)` must still give 1. The float type of `step` and the `(Int32)` cast stay as they are. The division by 1000.0f stays, and so does the `>=` threshold, which means movement smaller than one step is still ignored. Both variables are locals, so the rename has no effect outside their handlers. I still need to check that neither new name shadows or collides with an existing field or local in those methods.

A test should fix the snapped results for each modifier state. For rotation, 37.46 with Alt should give 35, and similar inputs should be checked with Shift and with no modifier. For movement, it should confirm that values below the step are dropped and that larger values truncate to a multiple of the step.